Two problems in the SDK's HTTP helpers need fixing. File uploads can send truncated or partly zeroed data, because the stream is read with a single call that may return fewer bytes than requested. Query strings built from a NameValueCollection are joined raw, so keys or values with spaces, '&', '=' or non-ASCII text produce broken or misread URLs.

In the upload path, the code takes fileStream.Length, seeks to 0, allocates a byte array of that length and calls Read once, ignoring its return value. Stream.Read is allowed to return fewer bytes than asked, for example on network or buffered streams. When it does, the rest of the buffer stays zero and that gets uploaded as if it were the file. I'll loop, advancing an offset by each read's count until the buffer is full or Read returns 0. Stopping on 0 avoids spinning forever if the stream is shorter than Length claims. The existing limits stay in place: the stream must be seekable, and the int cast still caps size below 2 GB. I'll update the comment so it no longer describes the old unchecked read.

For the query string, each key and value is concatenated without escaping. I'll pass both through Uri.EscapeDataString. I'll treat a null key or value as empty, since the method throws on null.

Tests should cover two things. An upload from a stream that returns small chunks must arrive complete. A parameter containing '&', spaces and Chinese characters must round-trip correctly.